Workshop download progress currently repeats the same "Downloading X (i/n)…" message with every fractional progress tick. The servers page's Workshop log probably fills with duplicate lines, and status text is reset each tick. Each mod's download should announce itself once, when it starts, while the percentage keeps moving smoothly.

Right now the Steam download loop builds the "Downloading {name} ({i+1}/{count})…" message once per pending mod. It passes that message into every fraction callback from SteamUGC.DownloadAsync, so each progress tick carries the full message. ServersViewModel then sets WorkshopStatus and calls PushWorkshopLog on every non-blank message, which probably logs the same line many times per mod. I'll report the message once, with the starting percentage done*100/count, before the download begins. The fraction callbacks will then send an empty message. The WorkshopDownloadProgress contract will document that an empty message means "percentage only", and consumers will keep their last text. Deduplicating inside the view models would be the other route, but that would spread the rule to every consumer.

So ServersViewModel must set WorkshopStatus only when the message is non-blank. WorkshopViewModel must keep ActivityText when the message is empty. The Steam test should filter out empty messages instead of calling Distinct, so it checks that exactly one message arrives per mod, in order. The join test should require exactly one "Downloading VPPAdminTools (2/2)…" log line. Percentages must stay monotonic.